The settings loaders in PanelLoader are stepped by a runner that treats a true return as "call me again" and false as "finished", but they don't follow that rule. Some report finished right after sending a request and never get to read the response. Others report "keep going" after they have already fired OnComplete, so the runner keeps calling them. A few restart their request on every call instead of moving on to handle the response. Every loader should send its request, wait, process the response, call OnComplete once, and then report that it is done.

Each of these methods is a small state machine. State 0 builds and sends a web request and stores the pending operation in AwaitedValue. State 1 reads the response, builds entries and falls through to the shared tail, which invokes OnComplete(Entries) and sets State to -1. The default case handles any other state. The runner decides whether to resume by the return value, so true has to mean "suspended, waiting" and false has to mean "finished". Right now the methods are inconsistent in three ways, and in places they mix two of them.

The first problem is completion returning true. In the PanelType, PanelLog and LangType loaders, the early exit when Category is empty calls OnComplete and returns true. The default case and the final exit after State = -1 also return true. A runner that goes by the result keeps calling a finished loader. The second problem is the suspend point returning false. In the PanelType loader and in LoadLabelSettings, the request is sent, State is set to 1, and then the method returns false. The runner stops, so the response case is never reached. The third problem is in the PanelLog and LangType loaders and in LoadMidSettings: after sending, they write State = 0 and return true. The next call sends a fresh request instead of handling the response, which is the same loop that one of the comments already hints at.

The fix is to apply the convention uniformly. I want every exit that finishes the load to return false. That covers the empty-Category shortcut, the default case, and the tail after OnComplete. Every exit that has just started an awaited operation should set State = 1 and return true. I considered changing the runner to read the flag the other way, but that would not work. The loaders contradict each other, so no single reading fits them all. The same pattern is being corrected in sibling loaders elsewhere in the project, where the awaiting branches return true, the finished branches return false, and the state advances to the next case. Matching that keeps all the coroutines interchangeable.

Two doc comments go stale as a result. The one on LoadLabelSettings says every exit returns false, and the one on LoadMidSettings says the same. Once the awaiting branch returns true, those claims are wrong, so I'll trim them to describe only the shared two-phase flow. The comment about State being reset after OnComplete still holds, and a reentrant call then lands in the default case, which will now correctly report finished. I still need to look at the parts of LoadLabelSettings and LoadMidSettings I'm not editing, to confirm their remaining exits already return false.

The IsDisposed guard stays as it is: when the loader is disposed, State isn't advanced. I'll leave that path's behaviour unchanged and only make the non-disposed path correct. The comments about the lazy query throwing inside the foreach, and about splitting on 'd', describe separate behaviour. They aren't touched here.

A test should drive each loader the way the runner does. With Category set, the first call should return true and leave State at 1. After the request completes, the next call should process the response, fire OnComplete exactly once with the gathered entries, return false, and leave State at -1. Any further call should return false without firing OnComplete again. With Category empty, the first call should invoke OnComplete immediately and return false. Checking that a second request is never sent pins down the State = 1 fix.